The helper class `funs` has two confusing names. The hex formatter is called `byteToHexStr1`, a suffix that implies a second variant, and `byte33_str` is an unclear wrapper that only forwards to `ByteArrayToIPAddress`. Callers should use plain, self-explanatory names so the MAC-setting and grid-editing code reads clearly.

`byteToHexStr1` writes bytes as upper-case hex pairs with no separator. The "1" suggests there is another version to pick from, and the doc comment on `HexString2Bytes` refers to it by that name. `byte33_str` does nothing except return `ByteArrayToIPAddress(ip)`, so it is a second name for the same behaviour. I'll rename the hex formatter to `byteToHexStr`. Before doing that I need to check that no other method already has that name with the same signature. I'll delete `byte33_str` outright rather than keep it as an alias, because an alias keeps the confusing name in use.

The callers that need updating are the two MAC routines, `settingMacAddr` and `settingMacAddr1`, along with their doc comment. The four places in the grid code that build `strings[1]` from `xdata.IP` also change. I still need to search the project for any other references. Behaviour does not change. A test should confirm that `byteToHexStr` on { 0x0A, 0x1B } gives "0A1B" and that `HexString2Bytes` reverses it.